The admin counter page's date-range query wraps query-string values in conversions they don't need, which makes the code noisier than it should be. I'd like it simplified so it reads plainly, with exactly the same results for the paged counter table.

The counter page builds its table by passing Request["dataUp"] and Request["datadow"] into SqlHelper.ExecuteDataTable as SqlParameter values. Each is wrapped in Convert.ToString. Request[...] already returns a string, and Convert.ToString on a string hands back the same reference, null included. So the wrapper changes nothing; it only suggests a conversion is happening.

I'll pass the request values straight to the SqlParameter constructors. The parameters then receive exactly the values they got before. When a date is absent, the value is null both before and after, so whatever the query does in that case stays as it is. This matches the other small cleanups across the admin pages, such as dropping the extra ToString after ToShortDateString.

A check should confirm that one set of supplied dataUp and datadow values gives identical rows and row_number numbering before and after. It should also confirm that a request missing one of them behaves as it did before.